Several savers lose data on round trips. A row filled to column 80, or one ending in column 80 after blanks, or a row whose last character is in a new colour, does not come back the same after saving and reopening. A page narrower than 80 columns does not save cleanly to ADF, IDF or TND, where the format pads every row to 80. The SAUCE end-of-file mark should appear exactly once, right before the record, in every format. The tests should cover all of this, so these are fixed now and stay fixed.

Today the round-trip test saves a small sample page and compares only rows 0 to 2 and the first 16 columns. That hides every problem at the right edge of a row. Hard wraps, trimmed trailing spaces and padding all happen near column 80, and the comparison never reaches them. I want the default width to be 80 and the row range to follow `LinesUsed(True)` on the source page, so every used row is checked in full. I will build a page on top of `SamplePage` that fills row 0 to column 80, puts an "X" in column 80 of row 1 after a run of blanks, and ends row 2 with a "Y" in a new colour. The saved-file theory will use that page.

Each edge case points at its own saver. In PCB, every row ends with CR LF. A row that reaches column 80 already wraps by itself, so the extra CR LF adds a blank line on reopen. I only emit CR LF when `lastZ <> endX`. In AVT, `StartLine` records where the last non-blank character starts, so trailing spaces can be trimmed. It is set before any colour code is written for that character, so trimming back to it would cut off that colour code and the character after it. That is exactly the "Y" case. I move the assignment to after the colour code, just before the character goes into `aAnsi`.

For narrow pages, IDF loops to `maxX - 1` and reads `oScr(x, y)` without checking `oScr.Width`. It also passes `_maxX` to `SeqCount`, so it can read cells past the row. I guard the read with `x < oScr.Width`. Outside the row I write a blank cell: `spcchar`, foreground 7, background 0, with a repeat of 1 so no run is formed there. The `SeqCount` limit becomes `Math.Min(_maxX, oScr.Width)`. ADF already pads past the width, but it sets the padded background to `spcchar`, which is a character code and not a colour. That should be 0. I will also fix the comment so it says what padding means. I should probably check TND for the same pattern. The narrow test writes on an 8×25 page, compares only 8 columns, and expects a space at column 8 of row 0 after reopening.

On SAUCE, the record sizes test now expects `AppendToByteArray` to add one byte, the Ctrl-Z (26), before the comment block and the 128-byte record. Since the EOF now comes from the SAUCE writer, any saver that writes its own 26 before appending would produce two. I still need to check each saver for that, and remove its own EOF rather than add a flag to skip it. One place that owns the mark is simpler than several that each must agree.

The EOF test saves the sample page with title, author and group, with no comments, in seven formats. For each file it checks that the byte just before the last 128 is 26, and that the byte before that is not 26. This pins both "present" and "only once". The check uses `And`, not `AndAlso`, which is fine here because both indexes are valid for any file of that size.

I would rather fix the comparison than add special cases per format. `AssertSameCells` already compares colours through each page's palette, so renumbered palettes still pass. Widening its range is enough to expose these bugs, and it will keep checking any format added later.